In the viewpoint tool's dialog, values typed on the viewpoint page are lost. After pressing OK, the tool ignores the eye height and places the viewpoint at some other height. The same goes for the angle, field of view, orthographic choice and view selection. Whatever the user enters should be what the tool uses.

The ToolPOVDataPage constructor only calls InitializeComponent, so nothing connects the page's controls to the data. Editing numHeight, numAngle, numFOV, chkOrtho, the new/available radio buttons, comboViews or checkAllViews changes only the control. The ToolPOVData object the tool reads after OK probably keeps its earlier values. The page already has OnNonVisualParamChanged, which looks like the handler meant to push edits into the data. I'll attach that one handler to each control's ValueChanged, CheckedChanged or SelectedIndexChanged event in the constructor. That is better than copying values at OK time, because the page then stays the single place that writes the data. I still need to confirm that the handler reads every one of these controls.

The test should go through the real dialog path. It starts the program, shows ToolPOVData's dialog, types 2.5 into the numHeight NumericEditor and confirms with OK. It then checks that the result is DialogResult.OK and that data.Height equals 2.5 to six decimal places.